In shieldPosition, the shield's scale-easing code in Update stores its target in a local named only "b". Nothing about it says what it holds, which makes the scaling logic harder to follow. It should have a descriptive name, and the shield's behaviour must stay exactly the same.

Each frame, Update computes a target vector of (11, 11, 7.1) multiplied by shieldPosition.transisitionState. It then moves thisTransform.localScale toward that target with Vector3.MoveTowards at Time.deltaTime * 100f. The nearby comment already explains the intent: ease toward the full size, or shrink to nothing when the state is 0. The local is still called "b", apparently after MoveTowards' parameter, so the reader has to go back to the comment to learn what it is. Renaming it to targetScale makes the code say what the comment says.

This is a pure rename inside one method. The local is declared and used once, so there are no other references to update. The other tidy-ups in the project are independent and need nothing from here. The behaviour I want to keep, and that any test should pin down, is that the computed scale and the step size are unchanged, and so is the destroy-below--30 check.